The Help command doesn't open the localized help page when the program runs on a system whose path separator isn't a backslash. The path it builds uses hard-coded backslashes, so the user gets "Help file not found!". Help should open on every platform the program runs on.

The help handler builds the path from ApplicationBase, then "help\\", the current language, and "\\help.html", and passes it to Process.Start. A failure lands in the catch, which shows the "Help file not found!" warning. On Windows this works. Where the separator is '/', the backslashes probably become part of a file name, so Process.Start can't find the page. The least disruptive fix is to keep building the string as it is now and replace every '\\' with Path.DirectorySeparatorChar just before the call. On Windows nothing changes. Rewriting the path with Path.Combine would be cleaner but would touch more of the method.

ApplicationBase is expected to end in a separator, because the code appends to it directly. The test class now forces a trailing "/" on the host's base for that reason. The local ddd still holds the unconverted string. It looks unused, so I'll leave it alone for now.

A test should check that the converted path points to an existing help page and that no warning box appears.